The arm and leg skill buttons do not actually attack. Pressing one whose cool-down has finished puts the skill into its run and then its cool-down, but no shot is fired at the locked-on enemy and no damage is dealt. These part skills should fire their own skill shot under the skill's command, the way the special skill already does its own thing. Without that, the buttons are useless in a fight.

At present, setup in the skill class reads the node effects and then initUsage, but it never registers the part's shot with the unit's shot control. At activation, only the special skill does anything (setupSpSkill and activeSpSkill). A normal skill just invokes the trigger callback. Also, execute only raises IsExecuteRequest. It never tells the owner's main control which skill index to run, so executeUnitMain probably has nothing to pick up. I plan to make three changes. During setup, when the skill is not special, I read tbl.getShotId(id), and if it is set and the unit has an ActionCtrl, I register its events with the shot control under (int)command. In execute I record ExecSkillIndex on MainCtrl from ButtonType. At activation I fire ActionCtrl.shot(Command, true), but only when hasCommand confirms the command exists. That way units with no action control, or parts with no shot, keep their current behaviour.

ButtonType has to mean something here, so the buttons' skillType_ needs setting in the fight prefab in list order: special, first, second. The test should pump until each of skill1 and skill2 is in Wait, click it, and see the enemy's hit points drop by 101 each time, to 199 and then 98. After each click the skill should return to Cool.